When a player enters a battle from a stage popup without enough AP and buys the refill, the battle never starts once the AP arrives. The popup closes at once, so the wait for the refill is lost. The refill should still lead into the battle.

At present, CheckAPBeforeBattle offers the purchase through Utility.showAPPurchaseDialog, and its confirm callback starts WaitRefill with the component's own StartCoroutine. A stage popup closes straight after asking, and that probably destroys or deactivates the object carrying this component. Unity stops a coroutine when its owning object goes away, so onEnough never runs. I'll start the coroutine on MainGameController.RunningGame instead, since the game controller outlives any popup. I'm not adding a persistent helper or caching a callback elsewhere. WaitRefill compares against the captured before value and relies only on its arguments, so moving its host should be enough. I'll also update the class summary to say the wait lives on the controller.

For the test, I'll extend the existing too-little-AP case. After the PurchaseAP alert shows, it confirms the dialog and runs until the FriendSelectionPage is current. It then checks that playerInfo.APAmount is 65 and ends the battle before moving on to the closed-time-slot part.